Road edge pieces get tracked under the wrong grid cell. A chosen side setting's pieces are recorded against a cell picked by the setting's position in the result list, not by the side it covers. When a setting covers a later free side, its piece is watched under an unrelated cell. Pieces should be watched under the cell of the side their setting actually covers.

In the loop over `result`, each chosen setting's prefab instances are added to `roadEdgeEntity.edgeCells` with `occupiedCell = cells[i]`. Here `i` is the setting's index in `result`, but `cells` lines up with the road's free sides. The existing comment even says the pairing is by index and not by the sides the setting covers. That only works when the settings happen to be ordered and counted like the free sides. A single setting covering only the last free side gets `cells[0]` when it should get the last cell.

My fix is to look up the setting's first covered side, `cell.cellOffsetEntity.freeSides[0]`, in `freeOffsets.freeSides` and use that index into `cells`. A setting covering several sides is anchored to its first one, and I'll update the comment to say so. `IndexOf` returns -1 if the side isn't free. That should not happen for chosen settings, but it is worth a look. A test should use a setting covering only the last free side on a road whose first and last cells differ, and assert that the recorded `occupiedCell` is the last cell.